The chart and dance-timeline code uses meaningless member names, such as ChartConfig.bjo, d(), and a step's bjz field. Callers like the mark speed logic are hard to read and easy to misuse. These members should have names that say what they hold or return, with behaviour unchanged.

ApplySpeeds takes the current chart from the static ChartConfig.bjo and its step array from d(). It walks the marks and starts with a speed of 1. When a mark's position reaches the next step's index, it switches to that step's bjz and moves to the following step. The logic is fine. The only trouble is that bjo, d() and bjz hide their meaning: bjo is the current chart (GetCurrent returns the same object), d() returns the timeline steps, and bjz is the scroll speed of marks from that step on. I'll rename them to current, GetSteps() and scrollSpeed. I could route everything through GetCurrent() instead, but that leaves the bad field names everywhere else, so renaming at the source is cleaner.

The renames ripple outward. The ScenarioStep fields bkc and bkd need new names, and so do bji and ChartPayload's bko and b(). Every caller must be updated, including the synchronizer, the lovers finale selector and the tests that assign ChartConfig.bjo. The binary read order must stay exactly the same. Existing tests should pin this down: star marks must still take the scroll speed of the last step reached, and the step index and speed read by Load must be unchanged.